The main window view model still exposes a jog hint text property that picks between two localized messages and raises change notifications for it. The window should no longer show that text, so the view model should stop providing it and notifying about it.

Right now `DeviceJogHintText` returns `Texts["Device.Jog.DryRunUnavailable"]` when `DeviceSupportsSimulatedLayerPrint` is true, and `Texts["Device.Jog.HomeRequired"]` otherwise. The runtime-state notify block raises `OnPropertyChanged(nameof(DeviceJogHintText))` next to `IsDeviceJogHintVisible`. I want the property and that notification gone. I will not keep the property and just ignore it, because an unused text getter that still fires on every runtime-state refresh only adds noise and suggests a binding that should not be there.

`IsDeviceJogHintVisible` stays, and so does `NotifyDeviceRuntimePresentation()`. I still need to search the views for any binding to `DeviceJogHintText`. A compiled binding would break the build, but a reflection binding would just fail quietly at runtime. I also need to check whether the two resource keys are used anywhere else before I decide to drop them. A test should confirm that a runtime-state change still raises `IsDeviceJogHintVisible` and the other notifications from that method.